The bestiary controller works, but parts of it are hard to read. Loop and local variables carry generic names such as csunitData, csunitData2, num and component, which say nothing about their role: the previous inn level while grouping entries into pages, a single unit form, or a preview widget. Creating unit previews also includes a cast that does nothing. I want this code cleaned up so each variable's purpose is clear from its name and the useless cast is gone. Behaviour must stay exactly the same: page grouping, level buttons, previews and level switching.

The controller does four things here. During setup it builds one BestiaryEntry per unit from GetAllBestiaryUnits and sorts the list. It then groups the entries into BestiaryPage objects by inn level, using an int that starts at -1 so the first entry always opens a page. When a page opens, it instantiates a preview prefab for each entry on it. Finally, it turns the three level buttons on or off depending on which inn levels the current unit's forms cover, and ShowLevel picks the form whose GetInnLevel matches the requested level. All of this works. The trouble is that the names hide what the code is doing.

The worst case is the grouping loop. The variable num holds the inn level of the last entry placed, and the loop compares it against each new entry to decide whether to start a page. There is a comment explaining the -1 start, but the name itself says nothing. I'll call it previousLevel, so the condition reads as "the level changed", and the comment then makes sense on its own. In the setup loop, csunitData becomes unitData, which matches the unitData field that BestiaryEntry already exposes.

In the preview loop, component becomes unitPreview. It sits next to the unitPreviews list field but does not clash with it. The instantiation line also has an outer "as GameObject". Resources.Load returns a plain Object, so the inner "as GameObject" is needed. Instantiate, however, is handed a GameObject, so it should resolve to the generic overload and already return GameObject, which makes the outer cast dead weight. I'll drop only the outer one. If the argument is null, both versions fail in the same place, so removing it changes nothing.

The two methods that go through the current unit's forms get unitForm as their loop variable, since each item is one inn-level form of the displayed unit. In ShowLevel, the outer result csunitData becomes unitAtLevel and csunitData2 becomes unitForm. Those two old names differed only by a trailing digit, and that is exactly where a slip would go unnoticed. The loop has no break, so when more than one form matches, the last match is the one displayed. I'm keeping that as it is, because this is a naming cleanup and not a behaviour change.

I also considered reworking the logic itself, for example replacing the ShowLevel loop with a LINQ lookup or folding the three showLevel checks into a loop. Either would subtly change which match wins, or add allocations, and would turn a safe rename into something that needs real review. So the structure, comparisons and the -1 sentinel stay as they are. I need to confirm that the new local names don't shadow any field of the same name in this class. Field uses are qualified with this., so shadowing wouldn't break anything, but it would be confusing. Since these are locals, nothing outside the file needs to change.

For testing, the point is equivalence. Given a set of bestiary units across several inn levels, the same number of pages should come out, each holding the same entries in sorted order. Opening a page should create one preview per entry, each parented under unitPreviewHolder. The level buttons should show exactly for the levels present among the displayed unit's forms. ShowLevel should display the matching form, and display nothing new when no form matches the level.